The block-sync component no longer builds. Its call into the shared instance-definition sync still passes the old duplicate-name resolution values, Replace and Merge. The shared utilities have renamed their options, and the component has to match them again. When the toggle is on, it should overwrite an existing definition. When it is off, it should keep and use the existing one.

Inside the loop over definitions, the component calls selreToInstanceDefinition.SyncToDocument on RhinoDoc.ActiveDoc. The first toggle picks between ResolveDuplicateNameMethod.Replace and ResolveDuplicateNameMethod.Merge. The shared library has been reworked, and other components are being updated for it as well: the filter now takes caseSensitive/invert, and AddToggleState takes componentAttributeName/menuText. In that rework the enum members are now Overwrite and UseExisting. The new names describe the behaviour better. Overwrite replaces a definition that has the same name. UseExisting leaves the document's definition alone instead of merging into it.

I keep the mapping the same: toggle true goes to Overwrite, toggle false goes to UseExisting. The per-definition try/catch stays as it is, so a failure is still reported as a runtime error and the loop moves on. I still need to confirm that UseExisting really keeps the definition already in the document, and does not partly update it the way "Merge" suggests. A test should sync a definition whose name already exists with both toggle states. It should check that the geometry is replaced only when the toggle is true.